The headset mode extension factory caches one extension per hearing system in a dictionary with no synchronization. When GetExtension is called concurrently for a hearing system that is not yet cached, both callers can reach Add, and one throws on the duplicate key. Separately, a deselection arriving on another thread can remove an entry while a lookup or insert is running. The factory should hand out exactly one extension per selected hearing system under concurrent use. It should also stay consistent when deselection happens at the same time.

Today GetExtension checks Extensions.ContainsKey, then either reads the cached entry or builds a new HeadsetModeExtension. After building, it subscribes to SelectionStatusChanged and calls Extensions.Add. HearingSystemSelectionStateChanged removes the entry and unsubscribes when the status is Unselected. None of this is guarded. Two threads can both miss the check and both call Add, so one of them throws. A deselection running on the event's thread can also mutate the dictionary while a lookup or insert is in progress, which Dictionary does not tolerate. The existing comment already admits the race.

The fix is a single lock around the whole check, construct, subscribe and add sequence, with the same lock taken around remove and unsubscribe in the handler. I lock on the Extensions dictionary itself rather than adding a separate lock object. The sibling factories (HearingAsAService, DigitalAssistant, DataLogger) get the identical treatment, so this keeps them uniform. A ConcurrentDictionary with GetOrAdd would not work here. Its factory delegate may run more than once, and the subscription is a side effect that must happen exactly once per cached system. Keeping subscribe and add inside the same critical section preserves the invariant that a system is subscribed if and only if it is cached. Constructing the extension inside the lock is acceptable, although it probably deserves a look if the constructor turns out to be slow or reentrant.

Tests should pin down a few things. Parallel GetExtension calls for the same new system must all return the same instance without throwing. An Unselected event must drop the entry, so the next call yields a fresh extension. Repeated calls must not attach the handler more than once.